When a user has no registration record (nobody in their department or work group), UpdateFileRole filters file permissions wrongly. The user name and the placeholder organisation values are not in the comma-wrapped form that the rest of the permission matching expects. Such users should still be matched correctly on their own user name, and the placeholders should not accidentally match anything.

At present, UpdateFileRole sets every company, dept and workgroup variable to the bare string "0". It only wraps userName in commas inside the branch that runs when GetRegDataTable returns rows. When that lookup returns null or no rows, userName stays unwrapped and the org variables stay "0". The matching later in the method probably looks for these values as comma-delimited substrings. So an unwrapped user name can fail to match, or partially match a longer name, and a bare "0" can match any id that contains a zero.

I'll give all eleven placeholders the ",0," form. I'll also move the userName wrapping ahead of the null/row-count check, so it happens in both cases. That fits the format the populated branch already produces and avoids separate handling for the empty case. s1suser still takes the raw name before wrapping, so it stays as it is. The matching code after this section still needs a look to confirm it expects comma-wrapped tokens. A test should cover a user with no registration rows who matches files on user name alone, and check that ids containing "0" no longer match.